When an achievement type has had every reward claimed, the task panel should remove that type's entry. Right now it can remove the wrong entry, leave the finished one behind, or throw an index-out-of-range error. Only fully claimed achievements should disappear.

UpdateAchitvement walks SystemManager.TaskSystem.ArchivementDic and keeps a counter that it increments before use. So the first dictionary entry maps to achitvementTaskItem[1], not [0]. The mapping also assumes the list follows dictionary order. Once an item is removed, the remaining positions shift, so later checks hit the wrong element. The last index can run past the end of the list. The real fault is matching by position instead of identity.

Each AchitvementTaskItem carries a taskIndex, which is probably the achievement type it was built from. I'll look the item up with taskIndex == item.Key and destroy and remove exactly that one. A null check covers types with no item, for example ones already removed on an earlier refresh. I should confirm taskIndex really holds the type key. A test should have several types with only a middle one fully claimed, and check that only its item goes and repeated refreshes don't throw.